A new test class covering projects across two editor runs has to go through the same steps as the existing editor tests. Those are the ticking turn of the TickService and the check that a step ends the run through FrameworkPlugin.Terminate. Today both helpers are private to their test class, so the new tests cannot use them without duplicating the code.

In the existing test class, AssertTerminates is a private static helper. It records the exception from a step that reaches FrameworkPlugin.Terminate, whose WPF application cannot load under test, and asserts that one was thrown. Tick is a private instance method. It reaches into TickService's non-public lists by reflection, applies the pending adds and removes, then ticks each object, the way Windows' idle check would. The new ProjectRunsTests class in the same Editor.Tests namespace needs both of them. Its runs go through LoadModule, which may now load a startup level, and through steps that may end the run. Copying the reflection over would give two versions of it that can drift apart.

Tick uses no instance state. It reads the TickService from ToolFramework.Instance, so I can make it static. With both helpers internal static, the other class can call them through the class name without building an instance, and they stay inside the test assembly. Neither helper's body changes. The existing tests in this class call them the same way as before, so their behaviour should be unaffected.